On Linux under Mono, the client cannot open things from the version menus. Opening a version's file or its containing folder does nothing, because Mono's shell handling does not hand the file to the desktop's default application. The external compare tool also fails whenever the configured command has arguments, since the whole line is treated as the program name. Opening a file, opening a folder, and comparing with the configured tool should work on Unix the way they do on Windows. Windows behaviour, including the Open With fallback, must stay as it is.

Today the file-opening routine builds a ProcessStartInfo from the filename and calls Process.Start. It catches Win32Exception. For one error code (-2147467259) it falls back to rundll32 to show the Windows Open With dialog, and it swallows every other code. On Mono under Unix the start throws and nothing opens, because the fallback is Windows-only. OpenFolder calls Process.Start on the directory with no catch at all, so on Unix the exception escapes. The compare tool code substitutes %1 and %2 with quoted temp paths, then passes the whole command string as the file name with UseShellExecute false. That only works if the command is a bare program path.

For files and folders I try the normal start first and fall back to xdg-open only on PlatformID.Unix. That leaves the Windows path untouched. In the file routine the Unix check comes before the error-code check, so on Unix any Win32Exception leads to xdg-open. For the folder, an exception filter scoped to Unix keeps Windows exceptions propagating as before. I pass the path quoted and set UseShellExecute false, because the path may contain spaces.

For the compare tool I split the command into program and arguments. A leading double-quoted token, or else the first run of non-space characters, is the program with quotes trimmed, and the remainder is the argument string. That covers "C:\Program Files\tool.exe" %1 %2 and plain meld %1 %2 alike. A path containing quotes inside it is still not handled.

Tests should drive the timeline menu items for open, open folder and compare against a real three-version file, answering modal dialogs from a timer. They should check that no unhandled exception escapes and that a command with arguments launches.